Several record-dialog tests check the stored state after an action by calling `Harness.Records(id)` again for every assertion, with the same nested lookup copied each time. This is noisy and hard to scan. The checks should read the relevant record entry once and assert against that, with no change to what is verified.

Three tests in RecordDialogTests end with back-to-back assertions on the same harness data. The modify test reads `Harness.Records(id)("txt")` twice, for the `value` and `type` nodes. The delete test reads `Harness.Records(id)` twice, once for `ContainsKey("v6")` and once for `Count`. The URL test reads `Harness.Records(id)("go")` twice. The repeated chains hide what is actually being compared. If `Records` rebuilds its result on each access, the duplication also costs extra work; that is likely but needs checking in the harness.

I will pull each lookup into a local named for what it holds: `modified`, `records` and `url`. The assertions then index that local. The expected values, "changed", "6", "4", the URL, false for "v6" and a count of 6, stay the same. The locals are filled after the dialog callback returns, as the chained calls were, so they still reflect the state after the action.

One thing to confirm: if `Records` returns a live view, not a snapshot, then holding a reference is still fine, because nothing changes the data between the two assertions. Nothing outside this test file needs to change. The tests themselves are the check: they must pass exactly as before.